The command-line test does not exercise how the game handles a netMode argument. It parses the test runner's own first argument, a path like ".../testhost.dll", so it depends on how the runner happens to be launched. It never checks what a build does with netMode. I want a test that starts the game the way a build starts, passes an argument after the host's own, and plays to the quick match's start. It should check two things. "netMode=server=x" starts a server. A bare "netMode" logs that no value was found and starts nothing.

Today the command-line test reads Environment.GetCommandLineArgs()[0] and works out by hand what CommandLineArgsParser.Parse should return when the path is split at '.'. Its HasArg and Parse("netMode") assertions also depend on the runner having no such argument. This tells me the parser slices strings. It does not tell me that the game reads netMode and acts on it when a match starts, which is what matters for a build started as a server. It also breaks if the runner's path changes shape.

I plan to start the real host in a child process instead. RunGame will launch "dotnet Host.dll" from the test directory with "--prefs" pointing at a temp file, then the argument under test. It will drive the game through standard input with a short script: turn on ConsentToggle, click Accept, wait 1, click PlayButton, wait 0.5, quit. That gets the game past the legal notice and into the quick match's start, which is probably where netMode is read. It then returns everything the game wrote to standard output.

I could call the parser or the match code directly in-process, but that repeats the old weakness. The argument would never travel through the process's own command line, and I would be asserting on a helper rather than on the game.

A few details matter for the process. The prefs file is named after TestContext's test ID so each test gets fresh prefs, and I delete it afterwards. That stops consent state from one run leaking into the next, and stops the script's clicks from landing on the wrong screen. I close standard input after writing the script so the host cannot block waiting for more. I read standard output to the end before WaitForExit so a full pipe cannot deadlock the two processes. I also need to check that Host.dll is copied next to the test assembly.

The test should pin down both sides of the delimiter rule. With "netMode=server=x", the output contains "Started as server". The value is taken from the first '=' and stops at the next, so the trailing "=x" does not spoil it. With a bare "netMode", the output contains Parsing "netMode". NO VALUE FOUND. and contains nothing starting "Started as", so no mode is picked by default. I'll give the test a name that says both of these things.

While I'm in this file I'll tidy two other spots. The Option test and the GetComponentSafe test become one test with a name that covers both. I'll also drop the Curry assertion and the Prefs string round-trip, meaning SetString, DeleteKey and HasKey. I still need to check whether anything else in the suite covers those before I treat them as unneeded. The bool and int Prefs checks stay as they are. The file also needs System.Diagnostics and System.IO for Process and Path.